The stock listing code carries clutter that makes the paging logic hard to read and easy to get wrong. The two stock-loading methods take oddly spelled page parameters, immediately copy them into locals whose names clash with the form's own pager fields, and convert values to int that are already ints. A couple of loops also declare variables nobody uses. I'd like this cleaned up so the paging math reads plainly and cannot be confused with the form's pager state. The grid, queries, page labels and record-range text must behave exactly as they do now.

Today `stok_cek` takes `pageDataa` and `pageNumberr` and at once copies them into `pageData1` and `pageNumber1`. A comment admits that these locals hide pager fields of the same name on the form. Everything after that uses the copies: the `offset` for the query, the `@p1` and `@p3` page-size parameters, and the "Sayfa X / Y" label and start/end record range built inside the invoke callback. `stok_cek_search` repeats the same copy pattern for `offset` and the parameters. Its label text, though, reads the `pageNumber1Search` and `pageData1Search` fields, not the locals.

Nothing is broken. The issue is that the copies add nothing, and their names match form fields. A reader can easily think the method reads or moves the form's pager when it only uses the values passed in. The trailing letters on the parameter names are unclear noise. The `Convert.ToInt32` calls around `pageData1` in the range math wrap a value that is already an int. In the search method they wrap `pageData1Search`, which is probably an int field too. I need to confirm that before dropping those calls there, because the build depends on it.

I'll rename the parameters to `pageData` and `pageNumber` and delete the copies, so every use reads the parameter directly. One alternative is to keep the locals and give them other names. That still leaves two names for one value, so it doesn't help. Another is to drop the parameters and read the form's pager fields. That would change the contract the remaining comment states, that the method works only on what it's given and never moves the form's pager. It could also change behaviour for callers that pass values other than the current pager state. Before I settle on `pageData` and `pageNumber`, I'll check that the form has no fields with exactly those names. If it does, the parameters would shadow them, which is the confusion I'm trying to remove. The parameter names are not part of any call site unless someone uses named arguments, so I'll grep for `pageDataa:` or `pageNumberr:` to be sure.

In the same file I'll remove the unused `int id = kvp.Key` in the dictionary loop. I'll also remove the unused `targetedColIndex` in the two row hover/colour loops. Those loops only set `BackColor` and never read the index.

The arithmetic has to stay exactly the same. `offset` is still `(pageNumber - 1) * pageData`. `@p1` and `@p3` must still hold the same page size, or the page count from the subquery would not match the rows per page that LIMIT returns. The start index is `(pageNumber - 1) * pageData + 1`, and the end index is the smaller of `pageNumber * pageData` and `totalRow`. In the search method the label keeps reading the `...Search` fields, as it does now. I'm not unifying that with the parameters here, because that would be a behaviour change and not a cleanup.

A test should pin the paging output for fixed inputs. Page 3 at 50 per page must give offset 100 and rows 101 to 150. Page 2 with 60 total rows at 50 per page must show "51 - 60". Both methods must send identical values for `@p1` and `@p3`. A call with values different from the form's pager should use the passed values and leave the pager fields unchanged. Since these methods talk to MySQL and the UI directly, it may be easiest to run it against a seeded database, or to check by hand that the labels match before and after.